When the laser is switched off, its beam stops drawing, but the pointer at the beam's end stays visible and the sparks keep emitting. That leaves stray effects hanging in mid-air. An inactive laser should show no pointer and no sparks, and both should come back when the laser is switched on again.

In TLaserBeam's inactive branch, the beam already tears down its helper teleporting box and child chain. It clears EndType and EndObject and collapses the line renderer's far point to zero. Nothing in that branch touches the pointer's renderer or the sparks emitter, so they keep their last state. I'll disable both right there, guarding each with a null check in case a beam has no pointer or no sparks. The active path probably turns them back on when it places the end point, but I still need to check that, because the test depends on it.

The test in ElementTests should take the "Laser" element through a full off and on cycle. First it asserts that the pointer renderer and sparks emitter start enabled. Then it sets Active to false, calls StateUpdate and runs a frame. At that point the line's second position should have y of 0, and both effects should be off. Then it sets Active back to true, and the pointer and sparks must be enabled again.